The files in the Lorvolin.Bus.Asx.Gui.MainAP namespace carry many using directives that nothing in them references any more, such as the map, search, playback, POS and VI namespaces. This noise hides the real dependencies and should be cleaned out without changing behaviour.

This file still imports a long list of namespaces. They include Logic.Maps, Logic.Searchs, GuiLib, PlayBackControlForm, MapAreaGui, MausWheel, FW.POS, AsDB.POS, FW.VI and ReceiveSignal. I believe none of them is used here now. Only FW.Equipments, APLogLib and Logic.Equipments still appear to matter. The unused imports make the file look tied to the map, POS and VI subsystems when it probably isn't. I'll drop them and keep the three that remain. Sibling files in the same namespace get the same cleanup. In one of them a namespace-style import of EventTreeControl becomes a using static directive, so I'll check that change separately.

Removing a using can break the build where a type was resolved only through that namespace. Extension methods and attributes are easy to miss here, so the compiler is the real check. An alias removal, such as a TimeLine alias in another file, breaks the build if anything still uses that alias. Behaviour should not change, so a clean build plus the existing tests is the thing to confirm. The blank lines left behind are cosmetic, and I may tidy them later.